The handler that computes a new constituent from a formula, or overwrites an existing one, is hard to read. Its local variables have short or cryptic names such as sn_dlg, ll, formu, X, binding1 and tab0, so it takes effort to see what the dialog, the name set, the formula string and the computed value each are. I want these locals renamed so the method reads clearly, with behaviour left exactly as it is: the same column is added, the same values are computed, and NaN or infinite results are still stored as the missing value.

OnCalculateConstituent builds a NewCalculation dialog and fills its list with the series' constituent names, sorted and de-duplicated through a SortedSet. If the user confirms, it converts the series with Serie2spc. When myReplace is unchecked, it appends a new Constituent and a bound DataGridTextColumn and computes a value per sample. When it is checked, it finds the constituent whose name matches myName.Text and overwrites that index in each sample's Lab array. In both paths the formula is prepared with SY_Prepare, constituent names padded with spaces are swapped for that sample's lab values, and the string goes through SY_PrepareIF and SY_Execute. NaN or infinite results become miss.

Nothing is broken here. The logic is already commented, but the names work against those comments. "sn_dlg" says nothing about a calculation dialog, "ll" hides that it holds constituent names, "formu" is a clipped word, and "X" is the formula result. "binding1" and "tab0" carry numeric suffixes that suggest siblings which do not exist. I want each name to say what the variable holds: calculationDialog, constituentNames, formula, result, binding and tab.

I keep this to a local rename and leave everything else alone. The dialog's members (myList, myReplace, myName, myUnit, myFormular, checkname, OnStart) belong to NewCalculation, so renaming them would reach beyond this method. Fields and shared names like aktiveserie, spc, defaults and miss are probably used elsewhere in the class. I also keep nmdl, LabList and the loop counters i and ii as they are, so the change stays a pure rename inside this one method. Control flow, string building and the order of operations must not change at all.

The things to check are scope collisions. formula and result are each declared inside a per-sample loop body in two separate branches, so the two declarations do not clash, just as formu and X did not. binding as a lowercase local next to the Binding type is legal C# and reads naturally. tab is declared inside the loop over TabControl_Samples.Items, and I need to confirm no other local or field in that scope already uses that name, since shadowing a field would compile but confuse readers. The same check applies to result and formula against any class members. Every use of the old names, including the dialog text inside the "not found" warning message, must be renamed so nothing refers to a stale identifier.

No other file needs to change, because every renamed identifier is local to this handler. The German inline comment about inserting known constituents stays where it is. It describes behaviour that does not change.

Because this is a behaviour-preserving refactor, the main guarantee is that it compiles. Beyond that, a test driving this path should confirm that adding a constituent still appends a column whose binding path is "Lab[" plus Nc + 1 plus "]". The header should still be the name, a newline and the unit in brackets. A formula that divides by zero should still produce miss in the new slot. In replace mode, only the matched index should be overwritten, and an unknown name should still raise the warning without touching any sample.